A comment in the mapping for the rating–nature link says the rating's Natures collection maps PatrimoineNotationId as optional while this side requires it. That no longer describes the model and misleads readers about a conflict. The comment should state the actual relationship.

This configuration keys the link entity on PatrimoineNotationId and NaturePatrimoineId. It marks code_pan as required and wires PatrimoineNotation with HasRequired on that foreign key. The comment above that wiring claims a mismatch: the rating's Natures collection treats the same key as optional. If the two sides really disagreed, Entity Framework would probably complain about conflicting multiplicity. So the comment either warns of a live problem or is stale, and a reader cannot tell which. My understanding is that the Natures mapping on the rating side now also requires the key. I still need to look at that mapping and confirm it before rewording.

The fix is documentation only. I do not touch HasRequired, IsRequired or the column names. Runtime behaviour is unchanged and nothing else needs to move with it. I am keeping the comment rather than deleting it. The cross-reference is worth having, because someone editing either side should know the other maps the same key and that the two must stay in agreement. A test that builds the model and checks both ends agree on a required key would keep the comment honest if one side drifts later.